Platform console lights should already be lit when the lights first appear. Today they may stay dark until a level transition reaches them. The lights are visible from the start, so they should not wait on a transition to show up. The test should catch a regression where lights only come on once "Transitioning" is broadcast.

The test creates eight extra light controllers under the console, runs one Engine.Frame, then broadcasts "Transitioning" with 1f. Only after that does it gather the "Light" tk2dSprite of each PlatformLights and check that some of them blink within 60 frames. Because the broadcast comes first, a light that starts at zero alpha and only lights up when a transition arrives still passes. That is the behaviour I want to rule out. The PlatformLights code probably needs to set a visible colour on start, and that needs a look.

So I gather the sprites before the broadcast and assert that at least one has color.a above zero. I use Contains with a predicate, not a check on every light, because two of the seven kinds stay still and some kinds could be dark at a given moment. The broadcast then follows, and the blink check stays as it was.